The post-processing stack has two rendering bugs. First, colour grading is always switched on once a global volume exists, even when every volume is at weight 0 and none contributes a LUT. The uber pass then grades the image when nothing asked for it. It should grade only when some weighted volume supplies a LUT. Second, scene fog always renders as linear, whatever fog mode the scene sets. The fog pass also reads from and writes to the camera target at the same time. Fog should follow the scene's fog mode and should read from a copy of the target.

At present, after blending volumes, the stack sets m_IsColorGradingEnabledCurrent to true unconditionally. The other effects, by contrast, depend on their blended intensity being above zero. The blend already collects LUTs into m_Luts, so the honest condition is that m_Luts is non-empty. If every volume is at weight 0, probably no LUT is added, and grading should drop out of the uber keywords. A test can set the global volume's Weight to 0 after the local volume is disabled, then assert that COLOR_GRADING_HDR_3D is absent.

The fog block in the opaque-only buffer clears keywords and always enables FOG_LINEAR. It then blits source straight to destination with pass 1, and both point at the camera target. Sampling and writing the same texture in one draw is undefined on many platforms. I choose the keyword from RenderSettings.fogMode, with Exponential mapping to FOG_EXP, ExponentialSquared to FOG_EXP2, and anything else falling back to FOG_LINEAR. That assumes the fog shader defines those three variants, which I still need to confirm. For the feedback problem, I take an id from m_TargetPool and allocate a screen-space temporary with m_Context.GetScreenSpaceTemporaryRT at the source format with bilinear filtering. I copy source into it with a plain Blit, draw fog from the copy into destination, and release the temporary in the same buffer. The alternative of redirecting the main chain's ping-pong targets would tangle fog with the separate reset of both ends that follows, so a local copy keeps fog self-contained.

The test should read the BeforeImageEffectsOpaque buffer and expect exactly GetTemporaryRT, Blit, BlitFullscreenTriangle, ReleaseTemporaryRT. It should check that the fog draw's source is the Blit's destination, that its destination is the Blit's source, and that the two differ. It should also check that switching to ExponentialSquared yields FOG_EXP2. The test helper Commands needs a camera-event parameter to reach that buffer.